Sound spawn configs misbehave in several ways. On a pooled object, a looping sound set to spawn with the object plays in its first life but stops looping after the object is despawned and reused. Leaving a level leaves handlers from destroyed configs on the static despawn event. A missing library, or an empty AssetNames list, throws an exception instead of logging the usual "not found" warning. A sound drawn at random from a list ignores Parent. Looping should work in every life, nothing should be left behind, bad setups should warn, and Parent should be honoured in every mode.

Right now Start subscribes SpawnableSound_OnDespawn to the static SpawnableSound.OnDespawn event, which fires for every SpawnableSound; the handler filters on LastSpawned. The handler is taken off in OnDespawned, but for a pooled object Start runs only once. After the first despawn the handler is gone for good, and OnSpawned never adds it back. The handler is probably what drives Loop, so the next life gets its first sound and then goes quiet. A config that is destroyed without being despawned, for example when a level unloads, is never removed from the static event. A dead component stays in the invocation list.

My plan is to subscribe in both Start and OnSpawned, each time removing the handler first, and to add an OnDestroy that removes it. Removing a handler that is not attached does nothing, so removing first costs nothing. It also keeps the handler from being added twice when Start and OnSpawned both run in the same life. A flag that tracks whether the handler is attached would do the same job with more state to keep right, so I am not using one. The prefab config has the same pattern and needs the same fix.

In SpawnFromConfig, the RandomAssetFromLibrary case calls FindLibrary(LibraryName).Assets.Count directly, so a missing library throws. I will store the library and use a count of 0 when it is null. Random.Range(0, 0) gives 0, which SpawnFromLibrary then rejects. SpawnFromLibrary itself reads libary.Assets.Count with no null check. Its warning also formats libary.name, so even the warning path would throw for a missing library. I will guard the count check with a null test and put LibraryName in the message. That way a missing library gets the same warning as a missing asset.

In RandomAssetFromList, an empty AssetNames list makes Random.Range(0, 0) return 0, and indexing the list at 0 throws. I will pass a null name when the list is empty. FindAsset probably returns null for a name it can't match, but I still need to check that it handles a null name rather than throwing. The same case also uses the static Spawn overload, which neither parents the object nor raises the event. The code already raises the event through SpawnFromPrefabConfig, but Parent is silently ignored. I will parent LastSpawned to this transform with worldPositionStays set to true, so the sound keeps the position it was spawned at.

The edge cases are these. The first spawn of a pooled object may call both Start and OnSpawned, which the remove-first step covers. A config can be destroyed while it is still subscribed, which OnDestroy covers. Parenting happens only when an asset was actually found, because it sits inside the asset-not-null branch.

The tests should check three things. First, a looping sound config with SpawnOnSpawned on a pooled resource keeps playing several times after the object scores and comes back. Second, after loading another level, no handler on OnDespawn targets a destroyed config; reading the delegate field by reflection and counting dead targets would show this. Third, a RandomAssetFromList config with Parent set leaves LastSpawned parented to the config's transform.